The fact-detail controls break when they are built from a fact alone, with no presenter behind them. In this control, moving focus out of the text box tries to save through a presenter that is null, and a sibling event control reads the presenter's person during construction. These fact-only forms should open and be editable without crashing. With no presenter, edits are simply not saved. Separately, the blinking timers these controls create should be released together with the control.

Right now the fact-only constructor hooks textBox.Leave to Primary_AttributeChanged. That handler only returns early when _isDisposing is set. It then goes on to work out whether the text was emptied and call through _presenter, which this constructor never assigns. So the first time focus leaves the box, the handler dereferences null. The existing comment even says so. I'll add a _presenter == null check to the early return, next to the disposing check, and correct both comments. In this form there is nothing to save through, so leaving the fact untouched is the right behaviour. A fake presenter would be the wrong fix. The sibling event controls need the same guard in their date, place and text handlers, and autocomplete setup must not run when there is no presenter. Their constructors should take the person from the fact's owner instead of _presenter.Person.

Both constructors here create the blinking Timer with no container, so nothing disposes it with the control. I'll pass components so the timer goes away with the form, and do the same in the other detail controls. I still need to check that components exists before these lines run. A test should open the fact-only control, move focus away and confirm nothing is thrown and the fact keeps its original text.